The shared fields that carry a plug-in run's outputs back from the worker thread are called thi and ths. Those names say nothing about what they hold, so readers have to trace the calls to learn their meaning. They should say plainly what each one holds, with no change in behaviour.

Execute in TScriptThread calls mextend.Unit.Plug_RunTime synchronously. It passes Unit.thi and Unit.ths by ref, and they hold the plug-in's outputs once the call returns. After that, thFinished is set and an empty message wakes the main thread. On the other side, the main thread pumps until thFinished is set, then copies ths into Variables.Text. So ths is the new variable text and thi is an integer result. I'll rename them to thResult and thNewVariables. Adding comments instead would leave the cryptic names at every use.

This is a pure rename. The field declarations, the by-ref arguments in Execute, the comment above the call and the reader that assigns Variables.Text all change together. Nothing else about the order changes, and thFinished is still set before the wake-up message. I should search the project for any other users of thi or ths, since a missed one fails to compile. I can't find anything new worth a test beyond checking that the variable text still comes back after a run.